When a job's parameter has no value, the extraction against the client database fails instead of running. A parameter that is missing a value should reach the database as SQL NULL, so that queries written with coalesce or similar fallbacks work as intended.

Today the code that builds the extraction command copies each entry of the job's Parameters straight into param.Value. When an entry is null, a null .NET reference ends up on the DbParameter. ADO.NET providers generally treat that as "value not supplied", not as SQL NULL, so the command probably errors out complaining about a missing parameter. The database never sees a NULL it could pass through coalesce. The fix is to map null to DBNull.Value at that one assignment. That is narrower than rejecting null parameters up front or dropping them from the dictionary. Dropping them would leave the placeholder in the SQL unbound, and rejecting them would rule out a legitimate "no filter" value.

The test should pin down that behaviour. It creates four items and sets the query to filter with coalesce(@minimo, 2), with minimo set to null. It then runs ExecuteJobOnClient and expects the file to match ItemsFile, which is probably the rows from 2 upward. This shows the NULL actually reaches the database and the fallback applies. The test also deletes the file at the end.